The BGM volume test in TitleTests sets the slider value straight from code. It never checks that a player can drag the slider in the settings window. I want the test to move the slider the way a finger would and then confirm the value. It should also still check that the value reaches the mixer and is saved when the window closes.

Right now BgmSliderSavedOnCloseAndAppliedToMixer taps Settings and then writes 0.5f into the Bgm Slider's value by hand. That covers the listener that forwards the value to SetVolumes.masterVolume and the save on Close. It does not cover the UI path a player uses. I'll replace the direct assignment with a "drag Sonota(Clone)/Bgm -150 0" step run right after the tap. The test then asserts the slider reads 0.5 to three places before checking the -20 dB master volume and the saved SoundBgm.

For the drag to land on a predictable value, the slider needs a known width. So the window prefab builder gives Bgm a sizeDelta of 500×40. The host's Drag helper only sends the event-system callbacks, so I'll also have it drive Input.SetMouse down, move and up, for any script that reads the pointer state directly. I still need to confirm that a 150-pixel leftward drag from the handle's start position actually lands on 0.5. That depends on the slider's default value and the handle geometry, and the assertion will catch it if it doesn't.